Several generated table-definition builders take each column's name from the matching entry in their `Columns` class, such as `Columns.GIINDICATTYPENUM.Name`. Building the definition should not depend on those objects already existing, so the builders need to state the names directly. The long indication-text column is declared as `VarChar` with length 64000 and should use the general string type instead. Every table's column names, property bindings, order, key flags, `MaxNumKey` values and other lengths must stay exactly as they are. Indexes and saved data depend on them.

Right now the builder makes six `ColumnDefinition`s in a fixed order, which the comment says matters for indexes. Each one gets its name from `Columns.<NAME>.Name`. Column 0, giindicattypenum, is the primary key with `MaxNumKey` 698. Column 2, indicationtype, is `Char` 100. Column 4, indicationtext, is `VarChar` 64000. The rest are plain `Integer` columns.

Reading the name off `Columns` ties the table definition to that class being set up first. The two probably refer to each other during static setup, and that kind of loop can give a null or a failed start that depends on which one runs first. Writing the lowercase name as a string literal removes the dependency and changes nothing else. Each literal must match the existing name exactly: giindicattypenum, giproctypenum, indicationtype, flags, indicationtext, seqnum. I keep the `Property` strings, the order, `IsPrimary`, `IsIdentity` and `MaxNumKey` as they are.

For indicationtext I switch `DataType.VarChar` to `DataType.String` and keep 64000. The indicationtype `Char` 100 column stays fixed-length. I still need to check how the data layer maps `String` with a length, so the stored type does not change without anyone noticing.

The same edit goes into the sibling builders: the indication, instrument-type, location and transfer-detail tables. The giindicationtext column there gets the same type change. Any other builders using `Columns.X.Name` probably need it too, and I should search for them.

A test should build each definition and check, position by position, that the name equals `Columns.X.Name`, with the same type, length, property, primary flag and `MaxNumKey`. It should also cover building a definition before anything else touches `Columns`.